The bullet collision handling in CBullet works out the damage for each hit in a local variable with a meaningless numbered name, different in each branch (enemy, hero, and the sarkon case). Reading and maintaining this code is harder than it should be: you cannot tell at a glance that the value is the damage actually dealt, critical bonus included. It is the same value sent to the target and reported in the damage event. The numbered locals should carry a name that says what they hold, with no change to gameplay, damage numbers or events.

Today, when a bullet hits something and _bCauseDamage is set, each of the three branches does the same thing. It copies _iDamage into a local. It rolls UnityEngine.Random.Range(0f, 1f) against _fCriticalChance, and on a crit it adds _iDamage scaled by a random factor between _fCriticalDamageMin and _fCriticalDamageMax, truncated to int. It sets bCriticalDamage on the matching event. It then calls onDamage on the target with the negated amount and stores the positive amount in the event's iDamage field. The locals are named num, num2 and num3. The numbering suggests they are distinct quantities when they are really the same concept repeated per branch.

There is no bug in the arithmetic. The problem is legibility. Someone tracing why a damage popup shows a certain number has to follow num3 back up the block to see that it includes the crit bonus. A name should say that directly. The matching field on both event objects is already called iDamage, and the source field is _iDamage. So iDamage is the obvious name for the rolled value that ends up in that event field. Using one name in all three branches also makes the parallel structure visible.

I could pull the crit roll into a shared helper that returns the rolled damage and the crit flag, since the three blocks are nearly identical. That is a real behavioural surface, though. The order of Random calls, which event object gets bCriticalDamage, and the fact that the sarkon branch ignores onDamage's return value while the others use it to credit the owning CHero would all need care. I want this step to change no behaviour at all, so I am keeping it to a rename and leaving any deduplication for later.

Reusing the same name in three places relies on C# scoping. Each declaration lives inside its own if (this._bCauseDamage) block, and those blocks are siblings, so that is legal. It would break with CS0136 if an enclosing scope in the method already declared a local called iDamage, or declared one later at a wider scope. I still need to check the whole method for that before building. The underscore-prefixed field _iDamage does not clash. The explicit this._iDamage references keep the read of the field unambiguous anyway. Every use has to change together in each branch: the declaration, the crit addition, the negated argument to onDamage, and the assignment into the event. A missed one would fail to compile, which is at least a loud failure.

The same kind of cleanup is happening in CClimatology. There, the lerp factor num becomes fProgress, so the naming style stays consistent across the project. Nothing else should need to change, since these are method locals and nothing outside can refer to them.

For verification, what matters is that damage is bit-for-bit unchanged. A test, or a quick play check, should confirm a few things for the enemy, hero and sarkon branches. A non-critical hit passes exactly -_iDamage to onDamage and reports _iDamage in the event with bCriticalDamage false. A critical hit reports the same positive amount that was applied, with bCriticalDamage true. Seeding the random generator would let a test pin the crit amount exactly.